The Get Service activity in the PowerShell V2 custom activities does not build its command cleanly from the Name, Display Name, Include and Exclude fields. These fields are tagged only as optional. They should behave as optional string filters. A filled-in value should reach the cmdlet under its PowerShell parameter name, and a blank one should be left out entirely. Today a workflow author who filters services this way cannot count on the cmdlet seeing the filter the way they set it. Start Service has the same four fields and needs the same behaviour.

Each of the four filter properties on GetService (name, displayName, include, exclude) carries a CTXPSParameterInfo attribute whose AttributeType is IsOptional. The command builder reads that AttributeType and switches on it to pick how a property value is added to the PowerShell command. The cases I know about are String, NonEmptyString, StringList, IntList, Int, UInt, Int32 and Long, each with its own Add...Parameter helper. IsOptional says the field may be left out, but it says nothing about the value's type. My guess is that the builder does not turn these filters into proper string arguments, so they do not reach the cmdlet as intended. I still need to check exactly what the switch does with IsOptional.

NonEmptyString is the right fit. It goes through AddNonEmptyStringParameter, which, judging by its name, adds the parameter only when there is text. That keeps the optional meaning and passes a real string when the user fills a field in. Plain String would probably pass the parameter even when it is blank, and a blank name or filter is unlikely to mean what the user wants. StringList would split the text into several values. The descriptions do speak of "one or more" services, but I'll leave splitting out of this change. I'll keep each field as a single string and not change how a comma-separated entry is parsed.

The same four fields on StartService use IsOptional too, so I'll switch those to NonEmptyString in the same pass. The builder's switch variable and its case labels also need to name the enum type consistently as GALRETIAAttributeType, or these values won't compile against it. Other activities may still use IsOptional for string fields, and I should search for those.

For edge cases, I need to check how AddNonEmptyStringParameter treats a value that is only whitespace, and how it treats null. A test should build the Get Service command in several states and check the result. With only Name set, just -name should appear. With all four fields blank, none of them should appear. With Include and Exclude both set, both should be present with their exact text. With a whitespace-only value, the test should pin down whatever the helper decides to do.